Actor pictures, and some posters, do not show when the program runs on a case-sensitive file system such as Linux under Mono. An actor whose image sits in a folder or file with capital letters gets the placeholder preview instead of the photo, and the actor viewer never opens. A poster chosen as the default in default.ini may also fail to load. These images should load exactly as they do on Windows, whatever the letter case of the stored path, and files ending in ".JPG" should still count as JPEGs.

The actor image paths come from the image cells of lista_actores1 and lista_actores2. Today the code lowercases the whole cell value before anything else. It does this for the "·"-separated package sent to visor_actores, for the single path in lista_actores2, and for both preview handlers. A comment on the first of these says the lowercasing exists so that the ".jpg" test also matches ".JPG". The same lowercased string then goes to FileExists and to PictureBox.Load. On Windows this works because the file system ignores case. On a case-sensitive system, a path like ".../Series/Actors/John.JPG" turns into a path that does not exist. FileExists returns False, so the preview falls back to borrarPreviewActor and the double-click viewer stays closed.

The fix is to keep the path exactly as stored and lowercase only the copy used for the extension test: FileExists(path) And path.ToLower.Contains(".jpg"). visor_actores already checks its images this way, so the main form and the viewer will agree. It also means the paths handed to visor_actores keep their real case, which they need because the viewer loads them itself. Another option is to lowercase files on disk or to normalise names when downloading. That would touch data users already have and would still break on folders they named themselves. Lowercasing only the comparison is the smallest change that works.

The second problem is how PictureBox.Load receives the path. Load takes a string that it treats as a location and resolves it on its own. Under Mono, a relative path, or one built by concatenation like ruta_serie & "posters\" & name, probably does not resolve the same way the FileExists check did. I'll pass IO.Path.GetFullPath(...) to Load in both preview handlers, so the picture box gets the same absolute path the check approved. The same idea covers the default poster from default.ini: the full path is built before the FileExists check, so the stored ruta_foto is already absolute. The other image loaders change in the same way: visor_imagenes, visor_actores, the downloader previews and the main picture path. A related Mono difference is that DownloadFile does not create the show folder, so general needs to create it first.

On edge cases, GetFullPath can throw on malformed input. In the poster code it sits inside the existing Try, whose Catch sets ruta_foto to "", so a bad name still means "no default poster". In the preview handlers the load sits after the existence check, and the comments say a load error falls back to the placeholder, so that behaviour should hold. Only the first entry of the "·" list is previewed, and that stays the same. The ".jpg" test is still a substring check, so a name like "x.jpg.png" still passes. I leave that alone, since it is existing behaviour and not what this task is about.

One thing to check is whether any other code compares these image paths against lowercased strings. Now that case is kept, such comparisons could stop matching. The old comment about lowercasing also has to go, because it would no longer be true.

A test should place an actor image with uppercase letters in both its directory and its file name, using a ".JPG" extension, on a case-sensitive file system. Selecting that actor in either list should show the photo in actor_preview1 and actor_preview2. Double-clicking should open visor_actores with the image visible. A default.ini that names a poster with mixed case should keep that poster as the default.